The fight tests, and the other gameplay and shop test files, point in their comments to job numbers and issue numbers: "job 12", "job 13", "issue 6", "jobs 15 to 18", "Job 24". A reader who lacks that numbered list cannot make sense of these references, and they go stale once the plan changes. The test summaries and section headers should say what each group covers, such as the fight, drops, waves and maps, pumpkin, or the enemy side's rules. They should not depend on an outside numbering.

In FightTests the class summary describes Scn_Gameplay's fight as "job 12", drops as 13, waves and maps as 14, pumpkin as 19, and the enemy-side rules as "issue 6". The section dividers inside the class repeat these numbers: "job 12: fight a turn", "issue 6: the enemy side's rules", "job 13: drops", "job 14: waves and maps", "job 19: pumpkin". The numbers carry no meaning inside the code. They only help someone holding a separate work list, and for everyone else they are noise that may mislead.

I'll keep the words after each number and drop the number, capitalising the first word of each header. So the dividers become "Fight a turn", "The enemy side's rules", "Drops", "Waves and maps" and "Pumpkin". The summary keeps its list of areas and the second line about armor, ZOMBIE_DEAD, protection and the combo. I could have tied the numbers to something inside the repository, but that would keep the outside dependency alive. A plain description is enough, because the test method names already say what each test checks.

The same cleanup belongs in the sibling files so no stray numbers are left. In PlayTests the summary loses "jobs 15 to 18 and 20 to 23" and the "15 Level up" through "23 Game over" headers. In ShopTests the summary loses "(6 to 11)" and "(24)", and the restart test's doc comment loses "Job 24:". Only comments change, with no code or test names touched, so the tests should behave exactly as before. Building and running the suite is the only check needed.